The stage select screen names its badge flags in a way that does not match what the save data returns. The flag called "skull collected" actually receives the completed badge, and a comment says stage progress depends on the skull badge. This misleads anyone reading how stages are marked as not yet completed. I want the names and comment to say what each flag really holds, consistently with the other callers, with no change in behaviour.

Right now the stage button loop declares bBadgeCompleteLevel, bBadgeAllCoinsCollected, bBadgeWithinTimeLimit and bBadgeSkullCollected and passes them by ref to SaveManager.GetStageBadges in that order. GetStageBadges fills fastest time, all coins, skull, then completed, so every name except the coins one is wrong. The worst case is bBadgeSkullCollected, which holds the completed badge. The check that sets bFirstUnCompletedStage therefore already keys off completion, but its comment claims it keys off the skull badge. Someone "fixing" that comment or condition could easily break the progression marker.

I will rename the locals by position to bBadgeFastestTime, bBadgeAllCoins, bBadgeSkull and bBadgeCompleted, and reword the comment to refer to the completed badge. I could reorder GetStageBadges' parameters to match the old names instead, but that would alter the meaning of a shared save API for every caller. Renaming at the call sites keeps the data flow exactly as it is. Game, Helpers and ModeSwitcher have the same mismatched or unclear names (bIvory, heartBadge, Badge_NoDeaths), so Helpers, ModeSwitcher and Game's stage-name code get the same four names, and Game's finish code gets Badge_FastestTime, Badge_AllCoins, Badge_AllSkulls and Badge_Completed, to keep every caller readable in the same way.

Button.Setup still receives the same four values in the same positions, so the buttons should render identically. I still need to check that StageButton.Setup's own parameter names agree with this order. A test should pin that a stage with the completed badge but no skull does not cause later stages to be flagged as first-uncompleted. It should also check that a stage lacking the completed badge does flag every stage after it.